The napkin ring path conclusion is wrong for contact rows. A row whose worst class is a possible touch falls through to Ok, and a plain touch comes out as PathTill instead of Touch. Possible touches should conclude PossibleTouch and real touches should conclude Touch, so contacts are neither hidden nor mislabelled.

In the conclusion chain, Hit comes first. Possible or unknown rows come next and give PossibleTouch. Then any row with worst class Till gives PathTill, before the empty-row check and the Touch check. The cause is the enum: Till is an alias of Touch. So every touching row is caught by the Till branch and labelled PathTill, and the later Touch branch can never fire. PossTouch is never tested, so a row whose worst class is PossTouch drops through to Ok. To fix this I point the Till alias at PossTouch, which is the class it was meant to stand for. I also make that branch conclude PossibleTouch. Reordering branches alone would not help while Till and Touch share a value.

After the fix, this chain no longer produces PathTill. Any readout or caller that still expects it probably needs a look. Other users of the Till alias also change meaning, so I should search for them. Tests should cover these cases. A lone PossTouch row gives PossibleTouch. A lone Touch row gives Touch. PossTouch together with Touch gives PossibleTouch. Hit still takes precedence over everything. Empty rows still give Unknown.